The estimate import settings form has leftover clutter. Its Shown handler is named FrmMainSettings_Shown, though the form is the estimate ("smeta") settings form, which misleads anyone searching for the main settings form. The field-list lookups also carry redundant nullable casts. I want it cleaned up so the code reads truthfully, with no change in behaviour.

The settings form fills the volume field combo and the text field combo by calling TaskHelper.GetFieldList. Each call explicitly casts FieldDataTypeEnum.Number or FieldDataTypeEnum.Text to FieldDataTypeEnum?. That cast is noise, because C# converts the enum to its nullable form implicitly. Dropping it should bind to the same overload with the same argument. I should still confirm there is no separate non-nullable overload of GetFieldList that would now win the call. The Shown handler only calls PBApp.FixWindowLocation(this), but its name, FrmMainSettings_Shown, points to a different form. This is probably a copy-paste leftover. I'm renaming it to FrmSmetaSettings_Shown so it matches the existing FrmSmetaSettings_HelpButtonClicked.

The rename has to reach the designer file. The Shown subscription there refers to the handler by name, so it must be changed with it, or the build breaks. I'll also search for any other reference to the old name. I'm doing the same kind of tidying in sibling files: dropping the _MSProject casts on PBApp.MSPApp and an unused local. None of this is meant to change behaviour. A quick check that the form still repositions on show and that both combos list the same fields is enough.